When a dialog lists unit rows copied from another list, the copied rows misbehave under Mono. Their cells are drawn, and redrawn, as if they still belonged to the original row. Each copy should be fully independent: the first kept cells carry the original text, and the remaining columns are blank for the dialog to fill in.

Right now `listUnits` copies each row with `ListViewItem.Clone()`. It trims trailing subitems until `kept` remain, pads with empty subitems up to `list.Columns.Count`, and adds the copy. On Mono, Clone copies the subitems but leaves them owned by the source row. So the cloned cells invalidate and paint as part of the original item, and the copy in the dialog shows stale or misplaced text. Trimming and padding the clone cannot fix that, because the cells that remain are still the foreign ones.

Instead I build a fresh string array sized to the list's column count. Index i takes `row.SubItems[i].Text` when i is below both `kept` and the row's subitem count, and is "" otherwise. I then add a new `ListViewItem(cells)`. This also covers a source row with fewer subitems than `kept`, and a `kept` larger than the column count. Only text carries over. Any per-item state such as Tag, colours or checked state would be lost, so it still needs a look whether the dialog relies on those. A test should pin down cell text and count per copied row, the blank trailing cells, and that editing a copy's cell leaves the source row untouched.